The sound processor's pitch correction lacks end-to-end coverage. Existing tests check which pitch it chooses for low and high voices, but nothing shows that the clip Read() returns is actually shifted by that pitch. A regression there would silently leave speech at the wrong pitch.

The existing test PitchCorrectionPicksMalePitchForLowVoiceAndFemalePitchForHighVoice covers the choice. It does not cover the playback path: whether SoundProcessor.Read() applies the chosen semitone shift to the samples. I want a test that drives the whole pipeline. It should set StorageManager.Current to a MemoryStore and set Engine.Instance at 30 fps. It then feeds one noise buffer followed by six buffers of a continuous 350 Hz tone, with each buffer's phase offset by i * BufferLength, and reads the clip back.

I configure SoundProcessingSettings with 0 semitones for a low voice and 4 for a high one. Then the result separates the two cases: an unshifted clip stays near 350 Hz, and a correct high-voice shift lands near 350·2^(4/12). I measure Frequency only over the middle half of the clip, where onset and tail effects are unlikely to distort it, and allow ±3%. Seeding Random with 2 makes the noise deterministic.